The report selection form (Preview and Print buttons, plus the list of report templates) and the report design dialog in Galmevo.SPCommon.Forms need to build and behave as before against the current reporting and data-source APIs. The bare name `Reporting` used in these forms probably no longer reliably means the SPReporting class. Gathering report data sources now probably expects an extra argument. Users should still be able to list, preview, print and design reports exactly as they do today.

Today the selection form calls `Reporting.Instance.PreviewReports` and `PrintReports` with `ReportData()` and the ticked template names. `ReportNames` lists the `*.frx` files in `Reporting.ReportFolder` whose names contain a dot. The design dialog builds its target path from the same folder and calls `DesignReport`. Every one of these uses the unqualified `Reporting`. From inside `Galmevo.SPCommon.Forms`, that name probably now resolves to something other than `Galmevo.SPReporting.Reporting`, or is ambiguous. I still need to look at what else named `Reporting` is in scope to confirm the cause.

I could add a using alias, or rename the colliding symbol. Renaming reaches outside these forms. An alias per file is easy to miss when another file hits the same clash. So I'll write `global::Galmevo.SPReporting.Reporting` at each call site. The `global::` prefix means it cannot be captured by a nearer namespace. It is verbose, but it leaves no doubt which class is used.

Both forms call `GetReportDataSources(null, data)` inside a `BeginReportingSession`/`EndReportingSession` pair. That method now probably takes a third boolean. I'll pass `false` in both places, on the assumption that `false` keeps the current behaviour. I need to check that the parameter's meaning really matches that. The try/finally that ends the session stays as it is.

A test should check three things. Preview and print still reach the SPReporting singleton with the ticked names. `ReportNames` still returns an empty list when the folder is missing. The design dialog writes to `<ReportFolder>/<name>.frx`.